In BrowseMenuHandler, OnEnable, OnSearchEntered and GotoMyBots each declare a local `browse` that shadows the `browse` field, then copy it back with `this.browse = browse`. That is confusing and easy to break if someone drops the copy-back. Each should set up the field directly, with the same behaviour as now.

Right now each of the three methods builds a new BrowseConfig in a local variable also called `browse`. It sets `type` to "Bot", plus `filter` in the search case, or `typeFilter` "Personal" and `contentRating` "Mature" in the My Bots case. It then assigns the local to the protected field, resets `page` to 0, and calls ResetView. The shadowing is only a naming hazard. If the copy-back were forgotten, ResetView would still see the old config.

I'll assign the new BrowseConfig straight to the field and drop the local and the `this.browse` line. Because the field gets a fresh object each time, nothing from the previous config carries over, which matches the old behaviour. The field is assigned before `page` and ResetView, as before. This is the same cleanup being applied elsewhere, such as inlining temporaries in the image loading code. A quick check is enough: after each entry point, `browse` holds the expected type, filter and rating, and `page` is 0.